The test suite runs on non-Windows machines, but the Windows-only helpers are never exercised there. Nothing checks that they quietly do nothing off Windows. That covers the registry access, the dark-mode detection and the Steam path lookup. The CPU identification helper is also never checked on x86 or on other architectures. We want tests that pin down how these parts behave when the platform doesn't support them, so that a regression that makes them throw or return junk off Windows is caught.

The class WindowsAndProgramTests covers Steam's library parsing but none of the platform-gated code. Off Windows, RegistryAccess, UiInformation.IsDarkMode, Steam.GetSteamPath and Steam.GetSteamGamePath should take their non-Windows branches. In practice that means returning null, false or an empty string, and not touching the registry at all. HardwareInformation.GetCpuId depends on X86Base. A test that only assumed x86 would break on ARM runners, so it should branch on X86Base.IsSupported.

For the platform test, I assert first that OperatingSystem.IsWindows() is false. That way the test states its own assumption, and if the suite ever runs on Windows it fails loudly and does not silently pass. Then I call each helper with realistic arguments: a "zalravan" key under SubKeys.CurrentClassesRoot with "URL Protocol", and Steam game id 1231400. I check the null, false and empty results, and check that add and remove don't throw. This needs the core OperatingSystems namespace and the Windows Enum namespace for SubKeys. I haven't confirmed which of these the new test actually uses.

For the CPU test, if X86Base isn't supported I expect a PlatformNotSupportedException. If it is supported, I rebuild the vendor string from ebx, edx and ecx in that order, decode the bytes as ASCII, and require exactly twelve printable characters. This avoids hardcoding vendor names while still catching a zeroed result. That needs Linq, Encoding and the Intrinsics using. Related test files are also being adjusted for non-Windows runs. In one of them, Automatic is expected to map to the light theme off Windows, which fits the dark-mode helper returning false there.